When the skill bar reaches its cap of 3, the third star never fills, because the display sets no fill at exactly 3 and keeps whatever fills the last call left. A full skill should show three full stars, so players can see the skill is ready.

SetShow in SkillShower picks a branch from prog. The last branch, which sets stars 0 and 1 to full and sets the third star's fill, runs only for prog below 3. At 3 or above, no branch matches. The doc comment says this openly: the stars keep their fill from the previous call. AddSkillProg caps progress at 3, so a full bar never reaches that last branch. The third star then stays at whatever fraction it held just before the cap. The fix is to make the last branch inclusive, so it runs for prog up to and including 3, and to rewrite the comment to match.

I could clamp prog before the checks instead, but 3 is the highest value AddSkillProg gives, so an inclusive bound is smaller and covers every real input. Values above 3 still fall through, but they should not occur. The test should play through to a COLORERASE skill, add a large amount of progress with AddSkillProg (for example 900), and check that stars[2].fillAmount is exactly 1.